The reward sprite structs in the phoenix.tournament namespace carry a redundant "Tournament" prefix. The namespace already says they belong to tournaments, so the names read awkwardly at every use. Rename them to shorter names without the prefix. Behavior and serialized data should stay the same.

Today the namespace phoenix.tournament declares three serializable structs: TournamentArchetypeRewardSprite, TournamentBinRewardSprite and TournamentCurrencyRewardSprite. They pair an archetype ID, a Rarities value or a CurrencyTypes value with a Sprite. The prefix repeats the namespace, so references elsewhere are long for no benefit. I am renaming the types and leaving their fields alone. I am not moving them into a nested class or a different namespace, because the namespace already gives enough scope and a plain rename is the smallest change.

Every reference in other files, such as serialized field declarations, lists and lookups by Rarity or CurrencyType, has to follow the new names. I still need to check whether any code outside this namespace already defines a type with one of the new names, especially something like CurrencyRewardSprite near phoenix.commerce, because that would make references ambiguous. Unity stores field names, not struct type names, for plain serializable structs, so the existing asset data should probably still load. I still need to verify that against the assets. A compile check, plus opening a configured asset to confirm its sprites are still assigned, would confirm the rename worked.